The LED, profile and audio helpers in the Meltazo HID wrapper leak the unmanaged buffers they allocate for each device call. Some also leak the LED colour structure inside those buffers on error paths. Long-running use of the lighting and volume features therefore grows native memory steadily.

Separately, copying or swapping an LED slot profile, and setting some LED patterns, report success even when the device rejects the call. For example, copying to a slot that does not exist returns true.

Every call should clean up after itself on every path, and a failed device call should be reported as a failure.

Each of these methods follows the same shape. It allocates a block with Marshal.AllocHGlobal and marshals a structure into it with StructureToPtr. It then passes the pointer to HIDCtrl and reads the result back. Nothing ever calls Marshal.FreeHGlobal on that block. The same is true of patternData, SetLedSlotParamPtr, profilePtr, GetSpkVolPtr, SetAudioPromptCtrlPtr and the per-LED ctc buffers allocated inside the colour loops. Each call to these methods leaks at least one native block, and the loops leak one per LED.

The pattern/timing query is the subtlest case. patternData gets a colour structure initialised at offset 76. When the code needs a second query, it assigns a fresh AllocHGlobal block to patternData, and the comment there says the post-loop release only touches that second block. The first block and its colour structure are abandoned. The fix is to call ReleaseLedV2ColourStructure and FreeHGlobal on the old pointer just before reassigning it. The existing release after the loop then pairs with the new block, followed by a free. The branch where the settings query fails, and the catch block, currently return or fall through without releasing anything, so both need the release-then-free pair too.

In the slot colour getters, the ActivePattern == 0 early return happens before InitialiseLedColourStructure, so only a FreeHGlobal belongs there. The catch paths also just free. ctc is allocated per iteration, so I free it at the end of each iteration rather than once after the loop. Otherwise all but the last would leak. SetLedSlotParamPtr gets freed once after the group processing, before hResult is inspected. That is safe because only the already-read results are used from that point on.

For the simple set methods, I use try/finally instead of sprinkling frees before each return. They have a try with an early return on failure, a catch that returns false, and a final return true. A finally covers all three exits with one line, and it cannot double-free because none of the paths free on their own. I do the same for the audio prompt setter. In the two speaker-volume getters, the read is wrapped in a try/catch that only logs. A single FreeHGlobal after the catch is enough there, because the values have already been pulled out of the buffer.

While in these methods, I am also fixing the return values. CopyLEDProfile, the swap counterpart and two pattern setters return true inside their hResult != S_OK branch, which is plainly a copy-paste slip. They should return false. The keyboard timing setter updates activeKBTimingBPM conditionally but never checks hResult before returning true, so I am adding an explicit failure return. The companion LED settings code that builds SetLEDSettings and reads GetLEDSettings has the same missing frees and unreleased colour structures on its error paths. Its per-group arrays should be freed inside the loop, so each iteration's arrays are freed. I am changing it alongside, so the pattern stays consistent.

A test should pin down the behavioural change, which is observable. Against the fake slot LED device, CopyLEDProfile(0, 8) to a slot that does not exist must return false. The frees themselves are hard to assert directly. The existing tests exercising these paths should still pass, which at least shows no pointer is freed while still in use.